The status and date filters on this shipment query filter on the wrong record. When a user picks a form type (values 1 to 5) or a date type (sure date, check date or created date), the condition is applied to the indent header's confirmation flags and dates instead of the shipment's own. So shipments are kept or dropped based on the header's state, and the list does not match what the user asked for. Both filters should work on the shipment's own chk_sure and sure flags and its own sure_date, chk_date and cr_date, as the second block already does.

Right now, when filter_all_form is not "True", each filter_formtype value from "1" to "5" appends a condition on a.chk_sure, a.sure or both. Per the comment, alias a is the indent header. The date filter likewise appends a BETWEEN on a.sure_date, a.chk_date or a.cr_date for filter_datetype "0", "1" or "2". The comment itself notes that a later block tests the same flags on the shipment, alias c. So this screen mixes two sources, and the first block is the one filtering on the wrong table. A shipment whose header is confirmed but which is not confirmed itself passes a "sure > 0" filter when it should not.

The fix is to point every one of these conditions at c and leave the logic alone. The comparisons stay the same: > 0, = 0, and the combined pairs for "3" and "5". The BETWEEN on @filter_begdate and @filter_enddate also stays, and it still includes both ends. I could instead join differently or remap alias a, but that would shift every other column that reads from a in the select list and the joins. Swapping the alias only in the filter clauses is the narrow fix. I also rewrite the comment so it no longer says the flags sit on the indent header. The query's FROM and join clause probably already bring in c, because the second block uses it, but I still need to check that c is joined for every path. I should also check whether the second block now repeats the same conditions in a way that changes the results.

What does not change: if filter_all_form is "True", or the form type is any other value, no status condition is added. A date type outside "0" to "2" still adds no date condition. A test should build the SQL for each form type and date type value and assert that it references c.chk_sure, c.sure and the matching c date column. It should also check, against data where the header and shipment flags differ, that the rows follow the shipment.